Input fields built through the UI-from-code builder take an OnCancel callback but never call it. Pressing Escape while editing a field does nothing the caller can react to. Escape should invoke the supplied cancel callback so screens can back out of an edit cleanly.

Right now InputField binds "Value" and registers only an "OnSubmit" action on the view. The OnCancel parameter is accepted and then dropped, so no cancel action ever exists on the view. On the view side, the update loop reacts only to submit. I'll have the view's update check for Escape and fire an "OnCancel" entry from its _actions dictionary when one is registered. In the builder I'll register "OnCancel" the same way OnSubmit is registered, through SetAction. I'll pull the view into a local first so both actions can be set before returning it.

The wrapper checks OnCancel for null itself, just like the submit wrapper. That means callers that pass nothing still get a harmless no-op, and the view's ContainsKey guard covers views built without this path. A test should confirm that Escape in the branch after submit calls the supplied callback exactly once. It should also confirm that a null OnCancel doesn't throw and that submit behavior stays unchanged.